The tape and drawer command code for the Shtrih register is hard to read and review. The register view that each command works through, several of its reply codes, and the document-number field on the register state all carry opaque names. A reader of the paper checks or the sequence gate has to look elsewhere to learn that a code means "no receipt tape" or "waiting for print continuation". These members should have descriptive names across the command family, including the paper-checking base and its file header, with no change to which codes are returned or when.

Today the paper-checking base reads the register state through acnmkx. CheckPaperState raises wqgivv when the sub-mode is PassiveOutOfPaper or ActiveOutOfPaper, and wqgivm when it is AfterActiveOutOfPaper. xtyaiu calls CheckPaperState first and then returns early when the mode is mdajxs or the command is an OpenReceiptCommandModel or SaleCommandModel. Otherwise it raises wqgiwa. umblpb raises wqgiwj when bol() gives mdajww and wqgivp when lofvmt is negative. The logic is fine. The names are the problem, because none of them says what it means.

The reply code definitions give the meaning away: 0x6B is annotated "no receipt tape" and 0x58 "waiting for print continuation". TapeCommandBase describes its property as the register as the command sees it. I am renaming rather than adding wrapper members or comments at each call site. A second name for the same thing would leave two spellings in use, and comments next to opaque names drift. So acnmkx becomes RegisterView and wqgivv, wqgivm and wqgiwa become NoReceiptTape, WaitingForPrintContinuation and CommandSequenceViolation. lofvmt becomes LatestDocumentNumber, and the header comment that mentions the sign check changes with it. I am leaving feobdi, bol, tvxeqw, xtyaiu, umblpb, wqgiwj, wqgivp and the FrCommandMode values alone for now. Their meaning is less certain, and guessing wrong would mislead.

The renames have to land together across the family. That covers the TapeCommandBase property and its constructor, FeedCommand's constructor and its xtyaiu and ygxerp, and the ShtrihReplyCode fields. The same pass gives descriptive names to the operator property, the result's error-code property and the interceptor's register view. Every other reference to acnmkx and the renamed codes probably needs updating too, along with the definitions of CommandSequenceViolation and LatestDocumentNumber, so the project should compile clean before I trust it.

Because nothing should change in behaviour, the tests should fix the existing outcomes. Each out-of-paper sub-mode should give 0x6B or 0x58 as it does today. OpenReceiptCommandModel and SaleCommandModel should still get the paper checks and skip the sequence gate. A negative document number should still raise the same code from umblpb.